Drawing and picking paving areas goes wrong whenever the surface is shown by a camera other than the layout view's, as in the paving tools or the model tool's area partition. Clicks should land where the user clicks, in whichever view currently shows the surface.

Today AreaDraw fills drawCamera once, from CameraControl's LayoutView camera, the first time it finds it null, and then keeps it. The area-selection path does the same before its ScreenToWorldPoint call, taking world x and z as the area-plane point. Once the paving tools or the model tool show the surface through another camera, that cached layout camera no longer matches the screen. Mouse positions then turn into the wrong plane points, so rectangles land in the wrong place and clicks select the wrong area. The null check means the camera is never re-read when the view changes.

I will use Camera.main in the picking code and refresh drawCamera from it on every Update, so both always follow the view on screen. I am not asking CameraControl for a per-view camera, because AreaDraw would then need to know which view is active. ScreenToWorldPoint with the mouse's z only gives the right x and z for a camera looking straight down in parallel projection. So the paving view has to be set up that way, and the bird-view pitch limit has to reach 90. I still need to check that Camera.main is the active view's camera in every mode, and never null. A test should draw a rectangle by clicking at the screen points of two corners and check that the area is made. It should then click inside that area with the area partition on and check that the area is the one selected.